Pressing help on a named control that has no help Tag gives no help at all, even when its parent container has a help file in its Tag. The unnamed-control case already falls back to the parent. Named controls without a Tag should fall back the same way, so that help topics set once on a container cover every field inside it, not only the unnamed ones.

Both help paths, showHelpOnIndex and the sibling method just below it, enter the lookup when either the active control's Tag or its parent's Tag is non-null. Inside, they take the control's own Tag whenever the control's Name is not empty. The existing comment notes that System.Convert.ToString turns a null Tag into an empty string rather than throwing. So a named control with a null Tag, sitting in a parent that has a Tag, gets an empty strFileName, and the parent's Tag is never consulted. The fallback only runs for unnamed controls.

The smallest fix is to also require ActiveControl.Tag != null before using the control's own Tag, in both methods. The existing else branch, which checks that the parent's Tag is not blank, then covers this case too. I am leaving the outer guard and the rest of the branch order alone, and I am updating the summary comment to say the parent is used when the control has no name or no Tag. A test should pin down three cases. A named control with a null Tag inside a tagged parent resolves to the parent's file. A named control with its own Tag still uses that Tag. An unnamed control still falls back to the parent.